The block generation code and the vehicle unlock setter contain compiler noise and clutter. There is a stray double semicolon after the vehicle prefab path. GenerateWorld declares a `healItem` flag that is never used, and it declares its spawner variable separately from where it is assigned. A local named `randomBlockTrasfer` is always 3 yet reads as if it were random, and it is repeated in each level branch. I want these cleaned up so the code is honest about what it does and produces fewer warnings. Game behaviour must stay exactly the same.

Right now the vehicle prefab path line in BlocksManager ends in `;;`, which is an empty statement. GenerateWorld declares `bool healItem = false` and never reads it. It also declares `blockSpawnerPrefabs` as null and, after a CLog.Log call, assigns it from `blockSpawner(count, world)`. In the transfer branches for world.Spawners, SpawnersLevel2, SpawnersLevel3 and SpawnersLevel4, a local `randomBlockTrasfer` is set to the literal 3 and then used as the index. The name suggests randomness that isn't there. Anyone reading it would go looking for a Random.Range call that doesn't exist. The verhicle setter has the same kind of clutter: a `value1` temporary that only converts the bool to 1 or 0 before passing it to PlayerPrefs.SetInt.

The fix is mechanical. I drop the extra semicolon and the dead `healItem`, and I declare `blockSpawnerPrefabs` where it is assigned. I index the spawner arrays with 3 directly, and I inline the ternary in the setter. I thought about keeping a named value for the transfer index, perhaps a shared constant, so the four branches can't drift apart. That would be a new identifier, though, and the task is only to remove misleading names. A literal 3 at least doesn't pretend to be random. I keep the `rad`/`isRotate` logic as it is, because that one really is random and feeds rotation.

The edge cases are unchanged. Each branch still reads index 3, so every level's spawner array still needs at least four entries. The setter still writes 1 for true and 0 for false under the same key, so saved unlocks stay compatible. A test should confirm two things. First, for a `count` that hits the transfer branch, GenerateWorld picks the same spawner at index 3 for each level. Second, setting IsUnlocked writes the same PlayerPrefs integer as before. Other files with similar leftovers probably deserve the same pass, but I'd check them separately.